The battle cut test checks only the end state of its timing. It does not show that the world effect appears alone at 0.25 s before the track's effect joins at 0.5 s. It also does not show that the next step's cut starts about cut_time after the current cut began, and not at some other point. The test should pin both timings so that regressions in scheduling get caught.

Right now the test advances straight through half a second and then expects two effects. If both effects spawned together, at 0.25 s or at 0.5 s, it would still pass, so the staggered timing the comment describes is never actually checked. I split the advance into 0.3 s and then 0.2 s. After the first run only the world effect should exist, so Assert.Single on Effects() pins it. After the second run both should exist. I pick 0.3 and not exactly 0.25 to avoid frame-boundary flakiness.

The cut switch has the same gap. RunUntil waits for cam_cut2 with no bound on when that happens. I record Time.time just after the scene is followed and check the elapsed time when cam_cut2 appears. The range 0.85 to 1 s probably brackets cut_time plus frame granularity. I should confirm that the test step's cut_time really falls in that window. I also reword the comment to say the delay counts from when the cut began. Only this test file needs to change.